In the test that checks the full 0x60000-byte flash read after Update, the saved hex file is read and parsed twice. That is redundant and wastes work. The test should parse the file once and run both the length check and the image comparison on that single result.

Right now the test calls ReadHex on form.textBoxFile.Text to assert that the highest record end, key plus value length, equals 0x60000. Then it calls ReadHex on the same path again to build the image passed to Image with size 0x60000. The file doesn't change between the two calls, so the second parse is wasted work. It also leaves room for the two checks to drift apart if someone later edits one call and not the other.

I'll store the parsed records in a local variable and use it for both the Max assertion and the Image call. The comparisons against lens.Memory("flash") and against the first 2048 bytes of LensStandIn.Firmware stay as they are. The firmware comparison still parses a different file, so it needs its own ReadHex. Nothing outside this test changes, and what the test asserts is the same as before. It just parses the output file only once.